Tossed objects set to destroy on finish vanish the moment they land instead of waiting out the configured destroy time. When they are not destroyed, the landing effect keeps firing every frame after landing. The object should land once and be removed only after the delay.

Right now Toss ends `durDestroy` at activation so the destroy check can't pass early, and relies on the landing branch to reset it. But nothing ever calls `durDestroy.Update()`. The landing branch is guarded only by `!dur.Active()`, so it reruns every frame after `dur` runs out, spawning `landPrefab` again and probably resetting the destroy timer each time. The destroy check tests `durDestroy.Active()`, which is true right after the reset, so with `destroyOnFinish` the object and script are destroyed on the landing frame itself, and `destroyTime` never matters.

My fix is to update `durDestroy` alongside `dur`, and to run the landing branch only while `!finished`, so it fires once. The destroy check then requires `!durDestroy.Active()`, meaning the timer has actually run out. A test should check three things: exactly one land particle appears; there is no destruction before `destroyTime` elapses after landing; and destruction happens once it has.